On the printed nutrition sheet, cleaning up the unused rows above the energy summary removes one row too many. The energy row itself is deleted along with the blank rows, so the summary comes out wrong. Only the empty rows above the energy row should be removed, and the energy row should stay.

The last row-changing step deletes the range running from kaishiLine[2] to kaishiLine[5] and shifts the cells below it up. By the comment, the aim is to remove the unused rows above the new energy-row position. Excel row ranges include both ends, so naming kaishiLine[5] as the end also deletes the row at kaishiLine[5]. That is probably the energy row itself, which then disappears or shifts out of place. The fix is to end the range at kaishiLine[5] - 1. I leave the start at kaishiLine[2] and keep this step last, as the comment requires. The indices are captured before any deletion, so nothing else needs to change.

One edge case still needs a look. If kaishiLine[5] can equal kaishiLine[2], there are no spare rows. The new end then falls one row above the start, and Excel probably normalises the range, so both the row above kaishiLine[2] and the row at kaishiLine[2] would be deleted. That case may need a guard. A test should pin down that after printing, the energy row and the summary under it sit directly below the last used detail row.